The tower-place blob struct carries thin wrapper methods (position count, per-index position, per-place rotation) that only forward to UnitTowerUtility. That gives two ways to do the same thing. The blob data should stay plain data, with callers going to the utility directly.

In the blob struct inside the Components namespace, GetPositionsSize, GetPosition and GetRotation each just call the matching UnitTowerUtility method, passing `ref this`. They add no logic, only a second route to the same math. Keeping the blob free of behaviour and having one entry point is simpler. The other route, moving the logic into the struct and dropping the utility, would go the wrong way, because the utility already holds the real code.

I'm removing the three wrappers and rewriting the call sites in the tower-places system. GetRotation and GetPositionsSize become UnitTowerUtility calls with `ref towerPlace`. The `towerPlace.Blob.Value.GetPosition` call and the per-index loop become calls with a ref to the same value. The results should not change. Any other callers in the project still need a search. A test should check that place counts, positions and rotations match the old values for each UnitTowerSize.